When the ball is already in the wicketkeeper's hands and the run-out decision arrives late (a RunoutChance of true after the ball has been collected), the batsman is not given out. The late decision seems to get overruled by the usual position check on the batsmen. A late run-out call should produce the umpire signal, the striker out and the run-out scenario. Separately, a leg-bye ball should end with exactly one reset, not several.

Right now RunoutChance stores the value in isRunOutChance. If isBallinKeeperhand is already set, it sends DelayBallEnd_fn again. That routine, with the ball in hand, finds striker and nonstriker, clears isRunOutChance, and sets it again only from the batsmen's x positions against 5. So a late true from RunoutChance is thrown away whenever the batsmen are not both below x 5. I don't want to split DelayBallEnd_fn or pass it a parameter, because SendMessage carries no extra context here. Instead I'll set a field, isLateRunOutCall, around the SendMessage call in RunoutChance. While it is true, DelayBallEnd_fn skips the position check and keeps the value it was given. SendMessage runs synchronously, so clearing the flag straight afterwards is fine.

In the leg-bye handling, two branches fall through to DelayBallEnd_fn while legbye is still true. Probably this sends the ball-end path back into leg-bye handling and produces an extra reset. I'll clear legbye before those calls. One test will check that a legbye_start followed by DelayBallEnd_fn gives a single "reset", and records "extra lb" only when nothing came before it; that test also waits longer. A second test will collect the ball, then call RunoutChance true half a second later, and expect umpire out1, out striker and runout scenario.